When starting a message to players, the loading popup that appears on the current page is not reliably dismissed. After the message page opens, the original page can still be showing the progress popup when the user navigates back. The popup should always close on the page where it opened.

In this handler, when `SubscriptionHelper.IsUserOrCommunitySubscriptionEnabled` is true, the code casts the navigation stack's `CurrentPage` to `CustomContentPage` and shows `ProgressLoadingView` on it. If `Players.Count > 0`, it may await `PushAsync` with a new `MessageView`. Afterwards it looks up `CurrentPage` again to call `ClosePopup`. Once the push completes, `CurrentPage` is the new `MessageView`, not the page that holds the popup. So the close goes to the wrong page, or the cast fails if `MessageView` is not a `CustomContentPage`; I still need to check which. Either way, the original page keeps its popup.

The fix is to resolve the page once, before showing the popup, and close the popup on that same page reference. When there are no players, no navigation happens and the page is the same either way, so that path behaves as before. A test should push the message view, go back, and confirm no loading popup remains. It should also confirm that the popup closes when there are no players.